When the server requires a newer app version than the one installed, the boot flow has no clear way to tell the player to update. An outdated client should stop at the boot scene, show a version-up dialog whose button leads to the store, and, after the player returns, check the version again instead of moving on into the game with an app the server no longer accepts.

The version check goes through NetAPI.Instance.RunVersionCheck with a VersionCheck.Request. A failed call raises the shared ErrorDialog with a "リトライ" button. The test server helper, GameServer.Server, takes a port and a second integer, probably the minimum version it accepts, so passing int.MaxValue makes any client too old. For the server to judge that, the request has to carry the client's version, so the boot flow needs to fill it in. An outdated client is not a transient failure, and a plain retry would loop forever, so it needs its own dialog: header "バージョンアップ", button "ストア". The button should send the player to the store and close the dialog. The boot scene then stays loaded and runs the check again. If the app is still old, the same dialog comes back. Only an accepted version should let the boot move on.

The existing no-network test builds an empty request, so I set its version to "1". That way the リトライ path is reached because nothing is listening on the port, not because the request is missing a version. It should still show リトライ and never call back. The new test should pin down the header and button text, that pressing the button hides the dialog, that the dialog reappears after the repeated check, and that Application.loadedLevelName is still "BootScene".